In the trigger-point refinement loop, the two probe indices are named backwards. The one at trigPointIndex − i is called "next" and the one at trigPointIndex + i is called "previous". This makes the StartTime adjustments look inverted and invites a wrong "fix". The names should match the direction each index actually looks, and behaviour must stay exactly the same.

The loop walks outward from trigPointIndex, from i = 1 up to search_range. Each step checks one sample before and one after that point. If the sample's value equals level_data, it decrements successCount and calls IsTrigger on that index. A hit at the lower index moves StartTime later by i, and the comment there already says so. A hit at the higher index subtracts i * Interval. The trouble is purely naming: nextIndex holds trigPointIndex − i and previousIndex holds trigPointIndex + i. The "previous" branch therefore reads as if it pushes time earlier for a later sample, which looks like a sign bug when it isn't.

I'll rename them to earlierIndex and laterIndex rather than swap the values. Swapping would also mean swapping the branches and the bounds checks, and it risks changing which side is probed first when both match at the same i. The bounds checks stay as they are (≥ 0 and ≤ Count − 1), as do the break order and the arithmetic. A regression test should pin down that StartTime moves in opposite directions for a trigger found just before the assumed point and for one found just after it.